The page size for list requests comes from the ItemsOnPage value in the server's configuration. The configuration store does not yet pass that value to the list controllers, so they keep their own default. Lists should page by the configured value, and the settings reply should report the same number. The settlement-account tests should check this through the configuration, not by setting a static directly.

The paging test saves the old value of the static Persistents.ItemsOnPage, sets it to 2 and puts it back afterwards. That skips the real path. StoreConfiguration keeps the configuration and writes its paging into the settings storage, but it never passes ItemsOnPage to Persistents. So a server configuration with a different page size reaches ModelGetSettings and not the list controllers. The fix is a single assignment in StoreConfiguration. That way ItemsOnPage stays one value taken from the configuration, with no second setting to keep in step.

The test then has to drive it from outside. It sets App.Service.ItemsOnPage to 2 and calls App.Init so the configuration is fetched and stored. It asserts that ModelGetSettings reports 2 and that the lists page by it. In the finally block it resets the service to Constants.ItemsOnPageDefault and runs Init again, so later tests get the default. I also add a check to the demo test: the accounts-with-balance list should have the same ids as the plain account list, with NoBankRequest before any statement is requested.